The pathfinding code, the priority queue behind it and the path-distance helper are hard to read. Local variables have meaningless names like str1, str2, num, index1 through index5 and data1, and the code is full of casts that add nothing, such as casting null to the list return type, casting strings to object for logging and casting lists to IEnumerable. I want these files cleaned up so each variable's name says what it holds and the needless casts are gone. Behaviour, log messages and results must stay exactly the same.

Pathfinder's search method checks for a null start or goal and builds a description of each in str1 and str2. It logs them through Debug.LogError with an explicit (object) cast and returns a null that is cast to List<WalkPointNode>. The blocked-node check does the same. In ExpandFrontierBreadthFirst, the accumulated cost of a neighbour goes into a local called num, with NodeTypeValue explicitly cast to float. The frontier loop adds GetPathNodes results through an IEnumerable<WalkPointNode> cast. None of this is wrong, but the names hide intent and the casts make each line harder to take in.

My plan is a purely mechanical cleanup. I rename str1 and str2 to startName and goalName, and num to travelledDistance. I drop the casts wherever the compiler already converts implicitly. A string passes to LogError's object parameter without help. A bare null returns fine from a method typed List<WalkPointNode>. GetPathNodes probably returns a List or another IEnumerable, which AddRange accepts directly. NodeTypeValue is probably an integer type, so adding it to floats widens it implicitly and the sum is the same. I need to confirm that type before dropping the cast, because a double or a user-defined type would change the picture. I'm deliberately not restructuring anything. The repeated node.walkpointsConnected[index] indexing invites pulling out a local, but that goes beyond renaming, and I want this change to be trivially checkable as behaviour-preserving.

The same treatment goes to the companion files. In PathData.GetPathDistance, num becomes distance. In PriorityQueue, Enqueue's index pair becomes childIndex and parentIndex. Dequeue's variables become lastIndex, front, maxIndex, parentIndex, childIndex and rightChildIndex, and the swap temporaries become swapped. Reusing the name parentIndex in both methods is fine because each is a separate local scope. I have to keep every comparison intact, including the >= 0 break, the < 0 right-child choice and the > 0 swap, and the bound maxIndex = lastIndex - 1.

No test should need to change. The existing behaviour to pin down is the following: the exact text of both error messages, null returned on invalid input, identical paths and distanceTraveled values on a known graph, and the dequeue order of the priority queue across a mixed sequence of enqueues. If the project has such tests, passing them unchanged is the proof. Otherwise a small ordering test for PriorityQueue is worth adding.